The revival panel that opens when the role dies at zero HP does nothing when its buttons are pressed. Reviving should spend one free revival, hide the panel and let the run go on with full HP. When no free revival is left, the revive press should be refused and the panel should stay. Giving up should close it and show the failure page. The runner test for HP death should check this through the panel's buttons instead of calling the role's rebirth directly.

Today `DLReBornPanel` is an empty `UIBoxBase` with no button handlers. The runner test for an HP death works around that: it checks that the panel is shown, then calls `role.Reborn()` itself and asserts that the game is not lost. So nothing tests what the player can actually press. The free revival count, item 20011 in the player's prop counts, is never spent, and HP is never restored.

The panel now gets handlers for its `ReBornBtn` and `GiveUpBtn`, so I want the test to press those with `Host.Click` and not call into the role. A click on the revive button should hide the panel and leave `IsLose` false. It should set `CurHp` to `MaxHp`, set `IsReborn` on the animator and drop the free count to 0. After 60 frames the role's speed should read 10. Then I kill the role again with `MinusHp(MaxHp)` and wait past the delay before the panel opens. With the count at 0, the second revive click must be refused: the panel stays shown and `IsLose` stays true. A give-up click then hides the panel and shows `DLFailurePanel`.

The test depends on the save's count of item 20011, so I set it to exactly 1 once the run has started. The `finally` block puts the old value back, even when an assertion fails. The cleanup also has to hide the failure panel along with the revival panel, so later tests start clean. The test name should also say that the panel revives once with the free revival.